The tests process data packages through a direct probe call to "ProcessPackage". No test goes through the designer's own process command, so that path is not covered. The cube-answers test should build its processed package the way a user would. The package-import test also never checks what happens when an import asks for a package id that does not exist. We want the failure to surface as a finished import carrying an error message, not as a hang or a crash.

Right now ProcessedCubeAnswersMdxAndDeletesAsAsked makes its own DpClient, calls CsvPackage, and then invokes the probe's ProcessPackage directly. That bypasses the designer's process command. The shared DesignedPackage helper is being reworked so that with processed: true it opens the designer, sends "process", and polls getstatus until Done turns to 1, asserting an empty message. I'll switch this test to new DesignedPackage(site, processed: true) and take Dp and Id from it. The rest of the test, the MDX assertions and the delete checks, keeps working on the same dp, id and name. The result is that the cube gets built through the real command-and-worker path. A second hand-rolled processing route in this file would drift from the helper's polling and its check on the message.

In the import test, before the successful import, I'll issue "importpackages" with ids of just "7". That id probably does not match any package in the source listing. The redirect should still point to deployment/ImportPackages.aspx, because the import runs in the background. Then I'll poll getpkgimports until Status reads "Finished", with the same bounded 100-by-100ms loop the existing import lambda uses. The ErrorMessage should start with "Index was out of range.", which is the current behaviour for an unknown id. Checking only the prefix keeps the test from depending on the exact exception wording. After that the normal import must still report "Imported", which shows the failed attempt leaves no stuck state behind.